The openings test builds a bare TordelorOpeningsInfoController on a hand-made GameObject in a stripped-down map scene and points it at the test's feed. That checks the parsing but not that the TordeLor app, started as a user would with its area downloaded, really loads the openings feed and reports lift and piste hours and states. The test should run the real TordeLor app on a downloaded area, serve the openings feed from its local server, and check the same hours, states, omissions and single request against the controller the app itself creates.

Today the test opens a TestWorld, calls MapScene.Prepare, and inside Engine.Build creates a GameObject named "Openings" with TordelorOpeningsInfoController, setting addressDevelopment directly to the server's openings.json. It then waits with MapScene.RunUntil until GetLiftStatus("L1") succeeds and checks the parsed values. Nothing in that path depends on how the app actually brings the controller into being, so a broken scene, wrong variant wiring or a download gate would go unnoticed. The neighbouring tests are moving the same way: LiveStatusTests drops its hand-built managers and lifts for MapApp.Start and Open, and ShellTests drops its manual inspector hooks.

For TordeLor the app launch differs from the Ski map, so I plan to use the existing AppVariantTests.HostRun with ApplicationType.TordeLor and area "France/Pellatia", marking the area as downloaded through its options callback. I'll still need to check that HostRun honours the Downloaded flag and drives the map UI far enough to load the scene holding the controller. I also set PlayerPrefs "TordeLorDownloadProgressUI.DownloadTime" to the current ticks, probably so the download-progress screen treats the data as fresh and doesn't send the run off to a download step. Whether that key and value format match what TordeLorDownloadProgressUI reads needs a look.

The awkward part is the address. The controller now comes from the scene, and it must read our feed before it starts, or it will ask the real address. Setting the field after the fact would be too late, and adding a test-only setter to the production code is what I'd rather avoid. So I subscribe to Engine.SceneLoaded with a handler that, on every scene load, finds all TordelorOpeningsInfoController instances and points them at the server. Loop over all of them rather than filtering on the scene name, since I'm not certain which scene (additive or not) hosts it for TordeLor. It's harmless to repoint one twice. The handler has to be removed in a finally, so a failing assertion doesn't leave it hooked for later tests; the HostRun is disposed inside that try, before the handler comes off.

The wait now has to both locate the controller with FindObjectOfType and see L1 resolved, because the controller may not exist yet in early ticks. I use run.RunUntil instead of MapScene.RunUntil. The TestWorld is dropped, and I'll check that HostRun provides whatever world it needs itself.

The assertions stay as they are: L1 has hours "08:30 - 16:05" and is open with -1 minutes. L2 is opening soon without a start time, so it reads closed with -1 minutes and its hours are "-". L3 has an unknown state and is absent. L9 is unnamed and gives "-". T1 is a closed piste. And Assert.Single on server.Requests matters more now: it pins that the real app, over its full launch, asks the test's server for the feed exactly once.